The public mouse-down handler on the main form is misspelled as pboxdowm, while its siblings pbomove and pboup read as words. This makes the handler hard to find and easy to mistype. It should read as "down" everywhere, including in the UI tests that call it directly, with no change in behaviour.

The form exposes pboxdowm as a public method. Left or right mouse-down selects an item and starts a drag, and middle starts a selection frame. The UI tests drive it directly, together with pbomove and pboup. One test drags first.pbox from (5,5) to (105,55). A helper passes a MouseEventArgs such as middle on some item's pbox. The misspelling is the only problem. It is a plain rename, and the summary comment on nowtp that names the handler gets the same fix. I am not keeping a forwarding method under the old name, because that would only keep the typo alive.

Both call sites in the tests have to switch to the new name, or the test project will not compile. Other places probably refer to the handler too: any MouseDown += subscriptions in the designer or in the code that creates the item boxes still need a look. The tests need no new assertions. They should still compile, and the drag and middle-button selection cases should behave exactly as before.